Cloning a capture configuration in Syrinex.Direct.Configuration loses settings and can crash. When SequenceConfiguration is null, Clone throws a NullReferenceException instead of returning a copy. The copy also silently drops the IQA 1 and IQA 2 critical-error flags, duplicate-item criticality, recognition critical error, the risk-review setting and both enterprise duplicate flags, so they fall back to defaults. A clone should carry every one of these values, and it should work when no sequence configuration is set, so code that clones before editing does not quietly change behaviour.

Right now Clone builds a new configuration and copies a hand-picked set of members: InlineDream, Institution, Iqa, RearEndorsement, SortPatternId, Version, Zip and a few others. It deep-copies SequenceConfiguration by calling its Clone without checking for null, so any configuration with no sequence set cannot be cloned at all. The doc comments even state both problems as if they were intended: the auto-properties are "not copied by Clone", and a null sequence configuration throws. Iqa1CriticalError, Iqa2CriticalError, DuplicateItemCriticalError, RecognitionCriticalError, IsRiskReviewEnabled, EnterpriseDuplicateItemCriticalError and EnterpriseDuplicateCheckingEnabled are never assigned on the copy, so it comes back with their defaults.

I'll keep the existing pattern of explicit per-member assignment rather than switching to MemberwiseClone. That keeps the current semantics: the sequence configuration is deep-copied, while IqaConfiguration and Zip are shared by reference. I'll add assignments for the seven missing flags. The sequence configuration becomes a conditional: clone it when it is present, otherwise leave the copy's value null. Both doc comments need rewriting so they no longer describe the old gaps. Some of these flags may be backed by fields or have setters with side effects. That still needs a look, but plain property-to-property assignment should be right in either case.

Tests should cover four things. Cloning with a null SequenceConfiguration must succeed and give a null SequenceConfiguration. Setting each of the seven flags to a non-default value must survive cloning. A present SequenceConfiguration must come back as a different instance from the original. IqaConfiguration and Zip must still be the same references as on the original.